Holding a field button shows quick preview renders that vanish after about a second. Their textures and sprites stay behind, and so does the full render that the release clears. Memory grows with every press, every gradient edit and every redraw. All of these should be freed along with the objects that show them.

In the generator, a fast render creates a new Texture2D and a sprite on an object, then calls Destroy(imageObj, 1). That removes only the GameObject. The texture and the sprite are separate assets, so they leak. deleteAllTextures has the same problem: it destroys each stacked object but leaves its sprite and texture behind. When a render is cancelled, its fresh texture is simply dropped. The gradient preview replaces its sprite each time without freeing the old one. The fix is to destroy the sprite and the texture alongside each object, with the same one-second delay for the quick previews. A texture has to be kept if it is interfaceManager's toExport, because the export menu may still be showing it or writing it out. A cancelled render should destroy its texture right away.

The J6 test should capture the full render that exists before the press. It should then collect the quick sprites, meaning those whose texture is 80 wide, and check that once the frames pass, each of those sprites and its texture is destroyed, and that the earlier render is destroyed as well.